Goals that must be met "in one crush" (isOnce) are judged wrongly. When a single tap clears a group of N blocks of one type, or N layers, the last-crush count does not reach N, so the goal is not met. Several small crushes must also never add up to meet such a goal. The last-crush block, multi-colour and layer counts should each add up everything of the same type cleared by one tap, and start again from zero at the next tap.

Today UpdateBlocker sets LastCrushBlockType and then overwrites LastCrushBlockCount with blockCount. The multi-colour branch, taken when _convType differs from blockType, overwrites LastCrushBlockCountForMulti the same way. UpdateLayer overwrites LastCrushLayerCount. Each call probably reports only part of a crush, often one block, so a group of three ends up with a last count of 1 and never meets an isOnce goal of 3. The totals are fine because they already use +=. My fix is to accumulate: if the incoming type matches the last type, add blockCount to the current count, otherwise start from zero plus blockCount. Accumulating forever would let separate taps add up, which is wrong, so there has to be a reset at the start of each crush. I'll add a reset method on the clear info that zeroes the three last counts but keeps the types. The mission wrapper will forward it, and the board's tap handler will call it on mouse down before handling the touched block.

For edge cases, a crush that mixes types keeps only the count of whichever type came last. The multi fields still change only when a block's conversion changes its type. A test should clear a group of N and see an isOnce goal of N met, and should also see that smaller taps adding up to N do not meet it. It should cover both blocks and layers.